The command-splitting helper in the message handler is hard to follow. The index of the '!' is named as if it marked a nickname, even though it marks the command prefix. The method also calls message.ToString() again after it has already stored that string, and it keeps temporary variables that only feed a Substring call. Clean this up for readability. What commands and arguments get extracted must stay exactly the same.

The splitter stores message.ToString() in RawMessage and looks for '!' to find where the command begins. That index is called NickPos, which suggests a nickname, but it is really the position of the command prefix, so I will rename it PrefixPos. The space search begins at that index. When no space is found, the code calls message.ToString().Length instead of using RawMessage.Length. When a space is found, it copies CmdPos into StringSt and the remaining length into StringLen, and then uses each of them only once. I will read from RawMessage throughout and put the Substring arguments inline. I am not changing the structure, because the early returns already cover the cases that matter.

Behaviour has to stay the same in every case. With no '!', both elements remain null. With no space after the prefix, the command runs to the end of the string and the argument is null, not empty. Otherwise the argument starts at the space, so it still includes the leading space. A test should pin down all three cases, plus a message that has a space before the '!'. This cleanup goes along with similar redundant-ToString and unused-variable removals in the member and event classes.